The table-driven copy routine that maps fields between message objects in each versioned Convert namespace (V2_5, V3_8, V4_2, V5_2, V5_6 and others) uses a different pair of cryptic names for its two column indices in every version: itmp0/itmp1, v1/v2, pos1/pos2, iIndex1/iIndex2, i_0/i_1. Readers must work out each time which index is read and which is written. Give them the same self-explanatory names in every version, without changing behaviour.

In V2_5 the method sets two ints to 0 and, depending on bTo, flips one of them to 1. itmp0 picks the column passed to GetTargetObject for input, and itmp1 picks the column used for the output type-name check, the GetTargetObject read on output, and the SetValue write. So with bTo true it reads column 1 and writes through column 0, and with bTo false it does the reverse. The names itmp0 and itmp1 hint at none of this. The sibling versions do the same thing under their own names, and V4_2 even needs a comment just to say which of v1 and v2 is read and which is written.

I am renaming them to sourceColumn and targetColumn, the same pair in every version, so the copies read alike and can be compared by eye. I prefer this to adding more comments or pulling the loop into a shared helper: it is the smallest change, it keeps each version's file on its own, and it does not touch control flow. Every use in the loop has to change, including the three targetColumn uses and the comment in V4_2 that names the old variables. Nothing else moves: the halved table.Length loop bound, the Type.Name match, and the AToB guard stay exactly as they are. Existing tests should pass unchanged. A test that runs both bTo directions on a small two-column table would confirm the direction is unchanged.